Several tests wait for a particular update push by looping over role.Push(6) by hand until a condition holds. The same do/while pattern is copied into each test. It is noisy and easy to get subtly wrong. Waiting for a matching push should be a single readable expression in each test.

Right now this test declares a DData update. It then calls role.Push(6) in a do/while and reads QueryData("_update") each time. It stops once the update contains "charge", and only then asserts that charge.p2 is 100. The daily-login test does the same for "daily". The friend tests check for a non-null "fri" entry, and the item test waits for profile.diamond to reach 30, which needs its own null check on profile. Each copy differs slightly, and that makes them easy to break.

I'll add an overload Push(int, predicate) on the test client. It keeps taking pushes of that id until the predicate accepts one, then returns that push. Callers can then write the condition as a lambda and keep going with the result. Here that means QueryData("_update") on the matching push. The diamond case can use ?. in place of its explicit null check. Whether the overload has a timeout or a limit on attempts still needs deciding. The old loops had neither, so they wait for as long as Push(6) itself blocks. All the tests should still assert exactly what they did before.